In the update-statement builder, the same host variable container is reached through two local names: the concrete `hostVariables` and an interface-typed alias `hVars`. This makes the code harder to follow. The tidy-up should keep one name and leave the generated SQL and parameters unchanged.

Right now the method builds a `HostVariableContainer` over `_sqlCommand` as `hostVariables`. It then assigns the same object to `hVars`, typed as `IHostVariableContainer`. Only `hVars` gets passed to `CreateHostVariable` for each column in the SET list, and to `_connection.Builder.Build` for the where clause. Both names point to one instance, so the alias adds nothing and makes a reader wonder whether two containers exist. I plan to drop `hVars` and pass `hostVariables` directly. Since `HostVariableContainer` implements the interface, both calls should probably still resolve to the same overloads. I still need to check that neither `CreateHostVariable` nor `Build` has an overload taking the concrete type. If one does, overload resolution would change.

Behaviour should not change at all. Parameters are still cleared first and collected into the same container, in the same order. A test should build an update for a row with several columns plus where clauses, then assert the SQL text and the `_sqlCommand` parameter names and values match what the builder produces today.